The lobby's room list rows have no icons for room state, so players can't tell at a glance whether a room is open to join, running with late join allowed, or running and closed. Each row should show the matching state icon.

The scene builder in the Start namespace already fills placeholder sprite arrays, such as the score GUI's large rank images. Nothing assigns sprites to the room list row prefab, so a row has nothing to show for a room's state. I'll give `manager.lobby.serverListPrefab.stateIcons` three placeholder sprites via `Builder.Placeholders<Sprite>(3, "roomState")`, in the order joinable, running with late join, running without. A comment will record that order, because whatever reads the array probably indexes it by state.

The lobby build call is leaving the other setup file. So `manager.lobby` and its prefab probably need to exist, through a build step elsewhere, before this assignment runs. I still need to check where that happens now. A test should check that the array has exactly three non-null entries and that each room state maps to its own index.